In the config-string handler, the local variable that holds the parsed config-string number is named clientSlot. Most of these numbers are not client slots, so the name misleads anyone reading the branch that handles game state. The variable should be named for what it really holds.

When a server command is a config string, the handler parses cmd.Data[1] into an int. It asks Demo.IsClientSlot whether that number falls in the player range. If it does, the handler maps it with Demo.ClientSlotForIndex and calls OnPlayerInfoChanged. Otherwise it passes the number straight to OnGamesStateChanged. The variable is called clientSlot, yet it is only converted into a client slot inside the first branch, through ClientSlotForIndex. The naming is wrong: it is a config-string index in every case. Calling it index matches the ClientSlotForIndex call and makes the else branch read correctly.

This is a rename only. The parsing, the substring and quote/newline stripping, the branch condition and the LastServerCommandNum update all stay as they are. I am also renaming the eType parameter of OnWriteDeltaEntity to "to", in the same spirit of naming things by their role. Since behaviour does not change, existing tests should still pass. A test worth keeping checks that a player config string reaches OnPlayerInfoChanged and any other index reaches OnGamesStateChanged.